In the gift sheet section code, ActivationType and TroyGainType are set to bare 0 or 1. A reader cannot tell what those numbers mean without finding the model definitions. The code should say by name which activation mode and which Troy gain mode it picks, with the stored values staying the same.

Today the gift section sets model.Gift.ActivationType to 0 when it switches to manual activation. It sets model.Gift.TroyGainType to 1 when TroyGiftGainType is on, which means all points go to the card, and to 0 otherwise, which means the market price goes to the card. Only the nearby comments and translated texts explain these numbers. The same cleanup is happening in the campaign sheets, where bare Type, GainType and period values become casts from CampaignType, PointGainType and TimePeriod. So I want named gift enums under Models, such as GiftActivationType with Manual and GiftTroyGainType with Points and MarketPrice, and I write the casts to int at each assignment.

The properties stay int, probably because they map straight to stored columns, so changing their type would touch persistence. That is why I cast rather than retype the properties. The one hard rule is that the enum values must match what gets stored now: Manual must be 0, MarketPrice 0 and Points 1. Otherwise saved gifts would change meaning. A test should check those underlying values and check that each branch still writes the same integer. I also still need to look for other places in the code that compare these fields with literals.